The setup-object task subscribes to the shared ADR listener for its whole lifetime and never lets go. Once it has finished, it still receives replies meant for later tasks on the same listener and raises its own events for them. The listener also keeps the task alive. A finished task should take no further replies.

Today the constructor hooks m_oListener_OnSetupObjectData, m_oListener_OnSetSetupObjectResponse and m_oListener_OnNegack onto the listener. The class's own comment admits they are never detached. The listener is shared, so a second setup-object task using it gets a reply that the first, completed task also handles. The first task then raises OnSetupObjectData again for data it never asked for. Holding the handlers for the object's whole life is the cause.

A Dispose could detach them, but callers would then have to dispose every task, and the replies only matter while a run is waiting. So I am tying the subscription to the run. InternalTrigger attaches the three handlers after VerifyRequiredProperties, and it detaches them once the send-and-retry loop around SendMessageWaitForReplyWithTimeout is done, before progress is set to 100. This also means triggering the task again subscribes once per run rather than piling up. A sibling task that shares the listener needs the same treatment: it should detach its data-setting, date-time and negack handlers when done, and its string lookup should be cleared so a second trigger does not hit a duplicate key. The test should run two setup-object tasks on one listener. The second must complete, and the first's OnSetupObjectData should fire exactly once.